When a document has mixed line endings, the lines we report don't match what the editor displays. With CRLF detected as the document's ending, lone LF or CR breaks are ignored, so lines merge and line numbers and counts drift. Every line break should end a line, as it does in the editor.

Right now the text from GetDocumentText gets split on a terminator set that depends on the eol reported by GetDocumentLineEnding. If that is "\r\n", only CRLF splits. Otherwise the set is "\n" and "\r". For a mostly-CRLF file with a stray bare "\n", the bare break is never split, so two editor lines come through as one. The editor itself breaks on any of the three, so our line indices stop lining up with it. Making the set depend on the detected ending doesn't help, because the detected ending only describes the dominant style, not every break in the text.

I'll always split on all three terminators, with "\r\n" listed first so a CRLF pair counts as one break and doesn't produce a spurious empty line between "\r" and "\n". That ordering needs a test. The eol computation stays, since it is probably used elsewhere. StringSplitOptions.None stays too, so a trailing newline still gives a final empty line and empty text still gives one empty line. Tests should cover mixed CRLF/LF/CR text, pure CRLF text, a trailing newline, and empty text.